The game mode model has no way to say what colours a mode should be drawn in. Each mode needs a banner colour, a darker shade of it for pressed or secondary states, and a text colour. That way menus and screens showing modes can colour them the same way everywhere, using the game's four colours.

Today GameModeModel answers questions about a mode, such as its level and whether it is endless (via the name ending in "Endless"). It has nothing about appearance, so any screen that wants to tint a mode's banner would have to invent its own mapping. I want one place to own it. I'll derive the banner colour from AppModel.BaseMode(mode), cast to an int, taken modulo 4, plus one, and cast to a ColorModel.Preset. That way every variant of a base mode shares a colour, and the modes cycle through four presets. This assumes presets 1 to 4 are the four game colours; I still need to check the enum order. The text colour is always white. The shaded colour scales r, g and b by 0.7 and keeps alpha.

Going through ColorModel rather than hard-coding Colors.switchBlue() and the others probably lets the active colour scheme, which can now be recoloured, apply here too. I should confirm that ColorModel.getColor honours it. Tests should check that a mode and its endless variant get the same colour, that the shade keeps alpha, and that the preset index stays within 1 to 4.